The test class names its mocked IClientFactory `mockProxy`. That is misleading, because the thing actually called a proxy is the IProductService returned by the provider's GetProxy. One test is also called `Can_call_service_with_overloaded_method`, which does not match what it checks. Readers should be able to tell from the names what each mock and test is about, with no change in behaviour.

Each test gets a fresh instance of the class, which holds three mocks. The first is typed `Mock<IClientFactory>` but is named `mockProxy`. In setup, `mockProvider.GetProxy()` returns `mockService.Object`, and `mockProxy` is set up so that GetClientProvider for typeof(IProductService) returns the provider. The container then registers IClientFactory through a factory method that returns `mockProxy.Object`. Because of the word "proxy", a reader is likely to confuse this field with the service that GetProxy hands back. I am renaming it `mockClientFactory` to match its type, and updating both places that use it in setup: the GetClientProvider setup and the UsingFactoryMethod lambda. Any later reference in the test bodies, such as a Verify call, has to change too, so I still need to search the whole class before compiling. The test method gets a new name as well. I am going by the idea that it checks a service method called with an argument, not overload resolution. I should confirm that against the test body, which probably calls a method like GetProduct with a parameter.

This is a pure rename, so no setup, return value or registration changes. The tests should pass exactly as they did before. No new assertions are needed. What matters is that the class compiles and every test keeps the outcome it had. If anything outside the class refers to the old test name, such as a test filter or playlist, it probably needs updating too.